When an NFS-e cancellation returns, the result row comes back with an empty note number and cancellation date, and the local RPS record is never marked as cancelled. The returned note number and confirmation date/time should be captured, and the RPS should show as cancelled.

In the Servicos.CancelarNfse branch, the result row is built with retornarCampoXml(dsRetorno, "", 0, "") for NumeroNfse, Status and DataCancelamento. Empty table and column names cannot point at any real element, so nothing useful is read. Nothing is persisted after the row is added either. I'll read NumeroNfse from the Numero field of the IdentificacaoNfse table, and DataCancelamento from DataHora under Confirmacao. Those names probably match the ABRASF-style cancellation response, but I still need to check them against a real return. Status I leave as it is for now, since I have no clear source for it.

After the row is added I'll call AtualizarRpsCancelado(Now, numeroRps, numeroNfse) so the local record is marked as cancelled. That routine has to exist or be written. I also need to confirm that numeroRps and numeroNfse are in scope in this branch. A test should feed a sample cancellation XML and check the two fields and the RPS update.